The ESPM text report and its output window need to name load programmes and operating points that the engine-mode enumeration cannot express today. These are minimum load, contract maximum power, SCR bypass, the project-guide method, design, specific MCR and ISO. Without them the ESPM test output cannot be labelled or selected, and any value that is stored cannot round-trip through XML.

The enumeration in GarneLio.GTD.Common.Enums, probably EngineMode, currently ends at Cpp. Each member carries an XmlEnum attribute whose text equals the member name. The ESPM writer is being built around it: WriteEspmFile passes EngineMode.ProjectGuideMethod into WriteEspmInTxt, and Results gains an XmlIgnore'd EngineMode property. So I need the seven new names in this same type. A separate ESPM-only enum would not fit those signatures. I append them after Cpp so the implicit values of the existing members stay as they are. I add short comments that split the load programmes from the operating points the output window offers next to the fuel modes.

Every new member gets an XmlEnum whose text matches it exactly, including the underscore in SCR_Bypass. That keeps serialization consistent with the existing members. Iso here is unrelated to ConditionType.Iso, since the two live in different enums. The still-unshown WriteEspmInTxt and the output window probably need a look to handle every new value. A test should serialize and deserialize each new value, check that the existing members' XML text and values are unchanged, and run WriteEspmFile with ProjectGuideMethod.